The tour inventory field converter no longer builds together with the rest of the converter framework. The number field type now treats its format as a default that can be overridden, not a fixed format, and the converter still passes it under the old argument name. The bare `Resources` reference is also no longer unambiguous. The converter should compile again and keep its current output: the two monetary totals and the two grouped `ValueSum` fields should still show two decimals by default, and the grouped fields should keep their existing caption text. Tour inventory documents depend on these fields.

This converter sets up several `DynamicNumberConverterField` instances. `totalmonetaryvalue` and `totalmonetaryvaluewithouthandbaggage` wrap `GetTotalMonetaryValue` with the flag false or true. The two grouped instrument converters each have a `ValueSum` field that sums `CurrentMonetaryValue.MonetaryValue` over the group, one grouped by contract and one grouped by case resource object. All four pass "N2" through a named argument, `numberFormat:`. The number field constructor now calls that parameter `defaultNumberFormat`, which says the value is a fallback that a caller or template can override. With the old name, these four call sites are compile errors.

The fix keeps the value and changes only the argument name, so "N2" stays the default for all four fields. I could pass the format positionally and avoid the rename. But the constructors already take optional arguments after the lambda, and a positional argument would tie these calls to the parameter order. The named argument states what "N2" means, so I keep it named and use the new name. I am not adding per-field overrides here. That is a matter for whoever consumes the fields, not for this converter.

The second problem is `Resources`. The grouped `ValueSum` fields use `Resources.TourInventoryConverter_GetInstrumentsGroupedByContractConverter` as their caption. The file imports several Jalbeno namespaces, and probably more than one of them now brings in a type called `Resources`, so the short name is ambiguous or points to the wrong class. I will add a using alias that ties `Resources` to `Jalbeno.DataClasses.Properties.Resources`. I prefer this to writing the full name at each use, because it fixes every reference in the file at once and keeps the field declarations readable. I still need to confirm that this key exists in the DataClasses resources. If it lives elsewhere, the alias gives a compile error, not a silent change of caption. I also need to check the rest of the file for other `Resources` members that now bind through the alias.

Edge cases: `ValueSum` sums `(double?)` values. Because it casts to nullable, a group where every value is null gives 0, while an empty group gives 0 too since the nullable `Sum` overload skips nulls, and the formatting of such a result should behave as it did before. Any other callers in the project that use `numberFormat:` for this field type break in the same way and need the same rename. Those are outside this file, so I need to search for them rather than assume.

A test should pin down that both totals still render with two decimals when no override is given. It should do the same for `ValueSum` in the contract-grouped and the case-grouped converters. It should also check that the caption of `ValueSum` matches the string from the DataClasses resources, so that a wrong binding of `Resources` would show up.